Several names in the viewer no longer match what they refer to, and readers get misled. The RGB band list's right-click handler is named after a generic band list. The picture box's mouse-move handler still says "Bil". The padding count is called "fillrows" although it counts bytes. The file stream is named like a reader. I want these names to describe what they actually hold or handle, with no change in behaviour.

In this form, the MouseUp handler wired to lstRGBBands is called lstBandsRightMouseClick. That reads as if it belonged to some other band list, even though its body only touches lstRGBBands.SelectedIndex. I am renaming it lstRGBBandsRightMouseClick and updating the MouseUp subscription in the designer section of the same file. If either one is missed the build breaks, so the two have to move together. The handler body stays as it is, including the behaviour where a right click removes the already-selected item.

This is part of a wider naming cleanup. pbBilMouseMove becomes pbViewerMouseMove, which means the test that looks that method up by name through reflection must change with it, or it fails at run time rather than at compile time. fillrows becomes fillBytes, and the FileStream DDMReader becomes DDMFile. No existing test probably reaches the list handler. A quick manual check that right-clicking the RGB list still removes the selected item is enough.